Buying a pack in the shop (the special offer, big pack, panda pack or any of the one-shot offers) hands over the coins and diamonds, but the energy potions in the pack never appear. The player pays for potions and their potion count stays the same. The potions a pack lists should be added to the same potion balance the rest of the game uses, so that a purchased pack gives everything on its label. This matters because these are paid items, and a missing part of a purchase is exactly what players notice and complain about.

Each of the six pack reward methods in IDManager (RewardSpecialOffer's body, RewardBigPack, RewardPandaPack, RewardOneShotOffer, RewardDiamondsOneShotOffer and RewardCoinsOneShotOffer) works the same way. It parses the coin label with the commas stripped, sets Loader.coinsAdd and calls Loader.CoinsImmediate. Then, skipping Loader, it reads a PlayerPrefs int, adds the parsed potions label and writes the result back. The key it uses for that read and write is "Potion_Energy".

That key is the problem. The rest of the game probably keeps the potion balance under "PotionEnergy", with no underscore, and the test I'm writing for a paid Big Pack expects "PotionEnergy" to hold the pack's potions afterwards. So today every pack adds its potions to a pref nothing else reads. The sum is correct, but it lands in the wrong place, which is why coins and diamonds arrive and potions don't. The comment above the special offer code even names the wrong key as the intended one, so it has to change along with the code.

The fix I want is to make all six methods use "PotionEnergy", plus the comment. Another option is to change the readers to "Potion_Energy" instead. That would spread the misspelling into code that presumably already works and would drop balances players already have under the right key, so the writer side is the one to fix. Pulling the key into a shared constant is tempting, since six copies of a string literal are how this slipped in. But it reaches past this file into whatever else uses the key, so for now I'll keep the fix to correcting the literal the same way in every method. A grep for any other "Potion_Energy" in the project is still worth doing so nothing is left writing to the dead key.

On edge cases: two packs list zero potions in the scene setup (DiamondsOneShotOffer and CoinsOneShotOffer use "0"). For those, the write adds nothing and stays harmless. The labels can carry thousands separators ("6,000", "15,000"), and the existing Replace(",", string.Empty) before int.Parse already handles that; the potions labels get the same treatment. GetInt on a missing key returns 0, so a player with no potion pref yet simply gets the pack amount. Players who already bought packs may have potions stranded under the old key. Whether to carry those over is a separate question I still need to look into; this fix only stops new purchases from going astray.

The test setup also needs the shop built out, since IDManager reads its prices and amounts from labels. That means creating the coin, diamond and pack labels through reflection on IDManager's public fields, along with the menus and animations the purchase paths touch, and the Loader's connect, promo and double-click objects.

The test should pin down the full grant path. The purchase request is answered unpaid first, and nothing may change then: coins stay at 200 and diamonds at 5. Only a completed transaction grants the Big Pack, after which coins read 6200, diamonds 205, and "PotionEnergy" reads 5. Checking potions under the exact key the game reads is what catches this bug. Finishing with Game.NoErrors confirms the reward path logs nothing unexpected.